The action that sends a worker toward a dot on the entity it is assigned to work on no longer compiles. The entity, component, transform and tween APIs it relies on have been renamed across the project. It needs to build against the current API and behave as before: the worker is tweened from its position to the target dot, and the tween is registered so it can be found later.

Right now, once all conditions pass, this action looks up the entity's WorkComponent through getComponent and WorkComponent.type. It reads targetWorkRequest and takes the start point from TransformComponent.getPos(). It calls play() on the tween from EffectFactory.MoveDataEffect, hands it to TweenManager, and stores it in the TweenComponent under str_forceMoveTween. The surrounding code now uses GetComponent with each component's TypeIndex or TypeId, TransformComponent exposes getPosition(), and the request field on WorkComponent is workRequest. The tween call becomes Reset(), which probably puts the tween into its starting state before TweenManager.Add. That is worth checking so the effect still runs from the beginning.

This is a straight rename to match the rest of the codebase, not a wrapper or compatibility shim. The existing null guards on the component, the work request and the tween stay where they are. Other actions and the work queue code are moving to the same API, so they need the same treatment. A test should confirm the tween starts at the worker's position, ends at the target dot, and is registered under str_forceMoveTween.